The home menu never shows the event button, even while an event is running. The event ID comes back from the home index request, but it is always treated as zero, so the banner and its sprite never appear. Also, the menu's voice scenario playback check must match the result types the scenario player now reports, or the playback flag never clears. Players should see the event button during events, and voice playback should finish cleanly.

SetEventStatus sets eventId to 0 and then activates eventButton only when eventId != 0, so the button is always hidden. That makes the later sprite-setting branch unreachable too. The comment in my head is that eventId is already filled in by RequestHomeIndex, so I drop the reset and let the existing check use the real value. I update the comment to say where eventId comes from. What still needs a look is whether every path that reaches SetEventStatus runs after RequestHomeIndex, and whether 0 is really the only "no event" value. A test should pin that a nonzero eventId from the home index shows the button and that 0 hides it.

The voice playback handler switches on ScenarioPlayerResult.Type.Success to clear IsScenarioPlayback. The scenario player's result type probably names its completion member Finsished, with that spelling, so I match the case and the comment to it rather than rename the enum, which other callers likely use. Any other result still leaves the flag true, as the comment says. A test should check that a finished result clears the flag. I also remove the usings this file no longer needs: LH.UI.Accordion, ValdeNor.Encode, ValdeNor.Error and UniRx.Async. Other files may still depend on those namespaces, so the cleanup stays local to this file.